The block and item names have been renamed project-wide: planks are now FineWood, wool runs from WoolWhite to WoolBlack, and torches are Torch. The mob code that decides which blocks a gnawing mob can chew and which lights a lantern mob can eat still uses the old names, so the project no longer builds. These checks need to use the current names. Gnawing should still cover wooden, woolen, glass, leafy and furniture-like blocks. Eating a torch or a glowstone should still raise lantern charge as before.

Right now `IsGnawable` matches on Planks, Workbench, SpruceLeaves, BirchLeaves, a Wool00–Wool15 range, a Fence–GateOpenCool range, a Lantern–SeaLantern range and a Chair–Bed range. `IsEdibleLight` accepts TorchLit or Glowbud. The charge update adds 4 for a Glowbud and 1 otherwise, capped at 12. None of those members exist under the renamed enums, which the other updated call sites already use: FineWood, WoolWhite, Bed, Cobblestone, ItemType.None. So the fix is to move each reference onto its new counterpart.

The simple swaps are FineWood for Planks, CraftingTable for Workbench, Torch for TorchLit and Glowstone for Glowbud. The glowstone bonus of 4 and the cap of 12 stay as they are. The ranges need more care, because the summary notes that they depend on declaration order. Every member between the new bounds becomes gnawable, so WoolWhite..WoolBlack, OakFence..DarkOakFence and SignNorth..Bed each need a check against the new enum layout. Lantern..Lantern now matches only the lantern itself, so whatever SeaLantern used to cover is no longer included. That narrowing, and whether SignNorth..Bed takes in the intended furniture, still need a look. Both old leaf variants map to AutumnLeaves, so that pattern appears twice. That is only redundant, but it is worth confirming that no spruce or birch leaf member still exists that should be listed.

The comment above the charge update still says "glowbud". It could be reworded, but the logic does not depend on it. A test should check that FineWood, CraftingTable, Glass, both ends of each range, and one member inside each range are gnawable, and that a block just outside a range is not. For lights it should check that Torch adds 1, Glowstone adds 4, and a charge of 10 plus a Glowstone lands at 12.